In the field-parsing loop of ShapingHelper, the lowercased copy of each requested field is held in a variable called `field2`. That name says nothing about what it holds, and it is easy to confuse with `field`, the original-case value it comes from. Readers of the nested-field and member-selection parsing must keep checking which one is in use. The variable should have a name that says it is the case-normalized field. The shaping behaviour should stay exactly the same, so this is purely a readability cleanup.

In the loop over the distinct regex matches of `fields`, each `field` is lowercased into `field2`. That value is then used everywhere else in the branch. It decides whether the field has a dot or parenthesis, gets split into `currField` and `childrenString` around the first ".", and is searched with the `\((.+?)\)` pattern for member selection. For a simple field, it is compared against `finalFields` by `Name` and added as a new `Property`. The original-case `field` is never used after the lowercase call, so `field2` is really the working value. Its name hides that, and a reader may wonder whether a `field1` exists or whether the two are meant to differ.

I'll rename it to `lowerCaseField`. That fits the existing comment about normalizing for case-insensitive comparison, and it makes clear that the duplicate check and stored `Name` are lowercase. I thought about reassigning `field` to its lowercase form instead. It is a foreach iteration variable, so C# doesn't allow that, and it would also blur the difference from the raw match. Changing the lowercasing or how fields are split is out of scope; this should only be a rename.

The variable is local to the loop body, so nothing outside this method can refer to it. Still, I need to replace every use inside the body, including the substring and `IndexOf` calls, the `Regex.Matches` call, the duplicate check and the `Name` assignment. I should also check any lines between these hunks that might still use `field2`; the compiler will catch a missed one. Existing shaping tests should pass unchanged. A test worth keeping pins mixed-case input such as "Category.Name" and "Videos(Title,Size)" to the lowercase property names the shaper produces today.